In the e-mail action analysis, focusing a node whose figures fail to load can leave the wrong numbers on screen: the previous node's grid rows, chart values and total, or counts built partly from the failed load itself. Someone reading the chart could take those for the focused node's results. When a load fails, the view should show no figures at all: an empty grid, all five chart values at zero and a title giving a total of 0. A test should guard this.

The worker that gathers a node's figures logs its error and cancels when something goes wrong, but _bwC_RunWorkerCompleted still copies _opened, _replied and the other counters into the chart and uses _nodes for the grid. Those fields still hold whatever the last good load left, plus anything this load had added before it failed. So a failure shows stale or half-counted data. Clearing the fields at the start of each load would not be enough, because partial counts from the failing load would still appear. I'll handle it in the completion handler: when e.Cancelled is set, I'll null _nodes and zero _drafted, _opened, _replied, _undeliverable, _noResponse and _totalEmail before the chart and title are filled.

A related issue is the language refresh. It sets the chart title to a total of zero every time, which only works while a load follows it. It should use _totalEmail, so it keeps whatever the last load set and still shows zero before any load.

For the test, the hard part is failing at the right point. The fake item DB passes LoadAllByCategoryId and LoadAllBulkEmailSent through to the server's DB, but its Read throws. That way the sent e-mails are probably counted before the failure, so partial counts are really exercised. The test analyses Newsletters first so that real figures exist, then swaps in the fake DB and focuses "May Newsletter". It then checks that the grid has zero rows, that all five chart values are zero and that the title reads "Caption.Action.TotalEmail 0".